The UI controller is out of step with the new session-recording store and connection dialog. Key and function recording checks a property the recorder no longer exposes. Reading the stored connect value does not guard against a missing file. The dialog also needs a shared way to name the logon values it exchanges: server, port, user, password, SSH, and OK.

Right now, every typed key that reaches the emulator (glmain.emu set) and every function command under CommandCount goes through a check of controller.sessionEventDataStore.eventLogging before recordKey or recordFunction is called. The recorder class that sessionEventDataStore will refer to should report its state through isRecording, so I'm switching both checks to that. I need to confirm that RecordMacro really exposes isRecording as a boolean, and that its meaning matches "currently capturing" and not "playing back". There's a second bug in the connect-value reader. It gets a string from GlinkPrivileges.readFileString, and if password is false it passes that string straight to FnKey.hexToChars. When the file is absent, readFileString probably returns null, and hexToChars would then fail. I'll add a null guard so the method returns null and leaves the handling to its caller.

The connection dialog needs stable keys for the logon values it shares through DlgBase.sharingParams. I'll define them as a public nested enum in this class so both sides refer to the same names. Tests should cover three things: with recording off, no keys or functions are recorded; with recording on, they are; and a missing non-password connect file yields null without throwing.